After a filter chip is tapped, the home-user, coach/trainer and TV-provider sections each rebuild their chips with their own copy of the same rule. A sequenced result gets sequenced chips. An unsequenced result gets only its first chips, as on the section's first build. The copies have drifted apart: only the coach/trainer path checks for an empty result before reading its first item. The other two could fail when a filter matches nothing. All filtered sections, here and in the related view, should follow one rule and handle an empty result the same way.

Today each filter method decides how to rebuild its section by looking at the first item of `filteredList`. If that item's `Sequence` is below 1 or above 99, the list counts as unsequenced. It gets `BuildChips` on `filteredList.Take(_maxInitialChips)`. Otherwise it gets `await BuildSequencedChips`. The home-user and TVP paths index `filteredList[0]` directly. The coach/trainer path first requires `filteredList.Count > 0`. That difference is the real defect: the same decision is written three times, and one copy is more careful than the others.

I'll pull the decision into one private async helper. It takes the list and the target `StackLayout`, and keeps the coach/trainer form of the condition, with the count check. Every call site then awaits the helper in place of its inline branch. One condition in one place means a later tweak to the sequence bounds or the cap can't reach only one section.

I could instead add the count check to the two unguarded copies and leave them inline. That fixes today's gap but keeps three copies free to drift again. Since the related view carries the same pattern in its home-user and coach/trainer filters, I'll add a matching helper there and route both of its call sites through it. The two views then agree.

With the guard, an empty list now falls through to `BuildSequencedChips`. I need to confirm that method copes with an empty list. The surrounding code may also already return earlier when nothing matches. I haven't settled that, so it still needs a look. Either way, the code after the branch only touches `filteredList[0]` inside `filteredList.Count > _maxInitialChips`, so the MORE-chip step stays safe for short or empty lists. The helper receives `aiListToBuild`, which is the same reference as `filteredList`. The unsequenced branch caps its chips at `_maxInitialChips` exactly as before, and the sequenced branch still hands over the whole list.

A test should cover each section in both views with four inputs: a list whose first item has `Sequence` 0, one with 100, one with a value from 1 to 99, and an empty list. The first two should produce at most `_maxInitialChips` plain chips. The third should go through the sequenced build. The empty list should not throw. The 1 and 99 boundaries belong in the test, since they sit on the edge of the sequenced range.